Two lookup methods on the game config are misspelled: GetPlayerSwitcheById and GetTroopClasseById. The names look like naive pluralisation gone wrong and are awkward to find and call. Callers should be able to use GetPlayerSwitchById and GetTroopClassById instead.

Both methods on GameConfig only delegate to ById over playerSwitches and troopClasses, keyed on item.id. Their names have a stray "e", probably from stripping an "s" off the plural collection names. Sibling methods are spelled properly, for example the one that returns from inAppPurchaseBundleTimelines. I am renaming the two methods rather than adding correctly spelled aliases. Aliases would leave two names for the same lookup, and the misspelled ones would keep turning up in autocomplete. The bodies stay exactly as they are.

A rename breaks every caller. I know of several lazy-loading property getters that need updating: the troopClass getters, storySeenSwitch, QuestTemplate.showSwitch and playerSwitch. Each sits inside an _IsPropertyDirty check. I still need to search the whole project for other callers, including any reflection or string-based lookups and any code generator that emits these getters, or it will bring the old names back. A compile, plus a quick check that those getters still resolve their objects, covers the behaviour.